In the lobby's targets tab, tests cannot show that clicking an opened security-level record marks it read and clears its unread mark. Clicking a locked record should leave it unread, and the pad's submit should open and close a record. What was read must survive leaving the lobby. Today the test helper only fires a button's onClick, so the record's other click handlers are never reached. The click has to behave as a real pointer click does.

LobbyWorld.Click currently fetches the Button and invokes its onClick directly. That reaches only the button's listeners. Any other component on the same object that handles pointer clicks, such as the accordion item the records carry, never sees the click. A test that "clicks" a record therefore does not do what a player's click does.

I'll have Click send a PointerEventData through ExecuteEvents with pointerClickHandler on the object, built on EventSystem.current. That way every IPointerClickHandler on it runs, the Button included. The event data needs a current EventSystem, which each scene builder already makes, and the scene builders should also give each EventSystem a StandaloneInputModule. That module also lets the pad's Submit drive the selected record. Records also need On_off_accordion_item on their onClick.

Existing callers that clicked plain buttons should still see their onClick fire. Probably worth checking that objects which lack a Button but have other click handlers now react where before they threw. The test should pin down several things. A click on an opened record clears Not_read_mark and sets its seen flag. A locked record keeps Lock_image shown and stays unseen. The pad's submit toggles the accordion item open and closed. The seen lists are saved when leaving for a map.